The multiplayer duel panel code, along with several other UI and game-logic classes, has identifiers that are misspelled, meaningless or unprofessional. Examples are "EnemySuka", "PlayerNameMaxLenght", "particiopant", "mathcInfo", "popik", "bikere", "IsHelmetHideed" and "randomNicname". These names make the code hard to read and search, and some are embarrassing for anyone reading the source. The names should be clear, correctly spelled and say what each value holds. Behaviour must not change at all: the same labels, photos, truncation and unlock logic as now.

The duel panel holds the opposing participant of a turn-based match in a private field called EnemySuka. SetCompetitor stores the participant there and fills in the wins and losses labels. It then cuts the display name to PlayerNameMaxLenght characters, 25, and adds "..." when the name is longer. It falls back to the localized "matching" string if the name is empty, subscribes HandleSmallPhotoLoaded to the participant's SmallPhotoLoaded event and asks for the photo. OnDestroy and the photo handler both unsubscribe through the same field. The code works, but the field name is slang that means nothing to a reader, and several parameters are misspelled: particiopant, currParticiopant and mathcInfo.

The fix is purely a naming cleanup. The method that sets the field is already called SetCompetitor, and the value it gets comes from matchInfo.Competitor, so the code itself suggests the field name Competitor. I could pick something like Opponent, but matching the existing method and the match property keeps the vocabulary consistent. The constant becomes PlayerNameMaxLength, and the parameters become participant, currParticipant and matchInfo. I am not adding a new constant or touching the "..." truncation logic. The comment above the truncation still describes it correctly.

The same kind of cleanup is needed in nearby classes. MultiplayerFriendPanel has the same misspelled PlayerNameMaxLenght. MultiplayerNewGame builds a guest nickname in randomNicname. In UnlockController, tmp holds a block, bik and bikere drive the "Biker" achievement check, and _t holds a track. PopUpController calls its view popik. GameUIController has IsHelmetHideed and a local called dws. Each of these gets a name that says what it holds, for example allBikesUnlocked and PopUpView. I am deliberately leaving alone names that other code or the scene may depend on. One is the Looses property on the stats object, which belongs to another type whose callers would all need to change. Others are the Singletone base class and the serialized public UI fields.

The main edge case with renames in Unity is serialization. A public field renamed without FormerlySerializedAs loses its inspector reference. Every field I touch in the duel panel is private or a parameter, and so are the friend panel constant, the pop-up view and the helmet flag. None of them is wired up in the inspector, so no scene or prefab data is lost. All of these private fields get their values in code. The helmet flag and the name limit have initializers, and PopUpView is created from the prefab when it is null. The event subscription stays balanced, because every += and -= on SmallPhotoLoaded has to move to the new field name together. A missed one would either fail to compile or leave a handler attached.

Because C# resolves these names at compile time, a compile is the main check that every reference was updated. I still need to look for any reflection or string-based lookups of these names in the wider project, though private fields like these are probably not looked up by name. Each use of a renamed identifier inside a class has to change together.

For tests, the behaviour to pin down is the truncation rule. A name of exactly 25 characters stays as it is, and a 26-character name becomes the first 25 characters plus "...". An empty name shows the localized "matching" text. The photo handler unsubscribes after the first photo. The "Biker" achievement still unlocks only when every bike in BikesList is unlocked, and the guest nickname is still the localized word, a space and four digits.